Instantiate calls across the Unity scripts still end in redundant `as GameObject` or `as SomeComponent` casts, even though Instantiate already returns the argument's type. This is clutter and hides the actual types. The spawning code should read cleanly and behave exactly as it does now.

In FC_PlayerCarMeshCreator, both mesh-loading paths do the same thing. They load a prefab with Resources.Load, cast it `as GameObject`, then cast the result of Instantiate `as GameObject` again. Since `_loadMesh` is already typed as GameObject, the generic Instantiate overload returns a GameObject, so that second cast does nothing. The same pattern shows up in ParticleSpawner, the chaser pools, FC_RentCar and FC_PlayerCarSorter, where apart from ParticleSpawner the prefab fields are typed components. I'm dropping only the trailing cast on Instantiate and leaving the Resources.Load cast alone. That one is still needed, because the non-generic Resources.Load returns Object.

The edge case is a missing resource. In that case `_loadMesh` is null and Instantiate throws either way, so removing the cast changes nothing there. Spawn positions, parenting and the local resets stay the same. Other scripts with the same pattern should get the same cleanup. There is nothing new to test. It is enough to check that everything compiles and that car meshes, particles and chasers still spawn under the right parents.